The overlay grid lines draw in the wrong colours. GridLine and LightGridLine put the alpha value first, but the documented order is RGBA with alpha last. The light and dark grid lines should show as the intended grey tones, fully opaque, as the summary describes.

The doc comment on ChromeOverlayGridArgbPresenter says the tuple order is RGBA with alpha last, and that 255 means fully opaque. GridLine returns (255, 48, 52, 59), and LightGridLine returns (255, 213, 219, 227). Anything that reads those tuples by name or position takes 255 as red and takes the last component as alpha. So the dark line probably comes out reddish and mostly transparent, and the light line only partly opaque. Transparent is (0, 0, 0, 0), so order does not matter there. The class name mentions ARGB, which is probably how alpha ended up first.

I will move the 255 to the last position in both properties. I am not changing the documented order, because the comment and the named tuple fields R, G, B, A already agree on RGBA. Callers may index or convert these tuples. I still need to check that none of them quietly depend on the old ARGB order. A test should assert that both properties have A equal to 255 and that R, G, B match the intended grey values.